Layer masks across the combat powers are written as bare numbers such as 1024, 65536 and 32768. Their intent is unclear, and a layer reassignment would mean hunting down every literal. WaterWallPower's ground raycast should name the terrain mask it targets, in line with the other powers.

WaterWallPower converts a HUD ratio into a screen point, builds a ray from the combat camera, and raycasts against the mask 1024, which is layer 10. The nearby comment already has to explain that 1024 means layer 10. On a miss, hit.point keeps its default of zero. The literal works, but it hides intent. The same value appears in VenomBite's ground ray and in the mouse trap's touch test, so a layer move would need a manual search. I am switching to the shared Layers.TERRAIN constant, which the sibling files are adopting at the same time. I am not using a LayerMask.GetMask lookup by name, because that would differ from the rest of the batch. The raycast call keeps its existing arguments.

Behaviour must not change. Layers.TERRAIN has to equal 1 << 10, and it is probably an int so it fits the layerMask parameter without a cast. The miss case still returns zero. I am updating the comment so it no longer cites the number. A test should confirm that the constant equals 1024 and that a ray over terrain still returns the same point.